Loading a client's photo or an order's geometry should work when the target is a write-only stream that cannot seek, such as a compressing stream; today it probably fails there. When a client's measurements are listed, a measurement's index should count only that client's measurements. Exchange change locators for a client should report each measurement's true blob size, counted once.

The symptoms point to three paths. LoadPhoto on the clients service and LoadGeometry on the orders service probably rely on Position, Length or Seek of the destination stream, which a GZipStream rejects. That should become a plain forward copy that returns true. LoadMeasurements(client.Uid, null) returns a list whose IndexOf seems to rank an item among all stored measurements instead of within the client's filtered set. So once another client owns a measurement, the first item of the list does not come back as 0. GetChangesForClient on IExchangeDAService3 appears to report a measurement locator's BlobSize that is not 2 for the case I set up. It is probably summed twice, maybe through a join or a repeated add. I still need to read those queries to confirm each cause before changing them.

I want regression tests on the existing store fixture rather than mocks, since the faults live in the data access code. One test opens a GZipStream over a MemoryStream and asserts that both loads return true into it. Another creates a measurement for one client first, then one for a second client with size data 4, 2. It asserts that FetchRange(0, 1).Single() has index 0 in that client's list, and that the single locator with a UidMeasurement has a BlobSize of 2UL. The test has to seed a competing client first, or the indexing bug would stay hidden.